The "Read Data from Target" action in the background worker sets the status picture images straight from the worker thread. WinForms forbids this, and it can fail or misbehave at runtime. All control updates from the worker should reach the UI thread. The "Set Bus Address" test should catch it if the worker touches a control again.

Right now the worker branch for ACTION_READTDATA assigns Properties.Resources.work and Properties.Resources.OK to picVersionFW, picFirmwareDate, pictureSnr, picTargetAdr and picParam5 through picParam8 directly. It runs off the UI thread, so these are cross-thread control calls. They seem to work only because nothing checks for them. I'll wrap each assignment in Invoke with a MethodInvoker. That keeps the existing order and the early returns with e.Result = false as they are. UpdateControls is called right after each assignment, and UpdateControlsOfGrpStatusTarget after each one but the first, and they probably need a look to confirm they marshal the same way.

The test runner probably leaves Control.CheckForIllegalCrossThreadCalls off, so the "Set Bus Address" test would never notice this. I'll switch it on just around bench.Run("Set Bus Address") and switch it back off in a finally block. That way a failure can't leak the setting into other tests. The test should still check the new address 4 and the txtAddress and txtSnr texts. With the check on, any direct control access left in the worker during that run throws.